Importing a no-decompression table whose depth is written with a decimal point, such as "10.5", goes wrong on a device set to a culture that uses a comma as the decimal separator, for example German. Table files should import the same way whatever the device's regional settings are, and fractional depths should be stored exactly. A test should cover this.

The importer reads each entry's depth with Double.Parse using the current culture. Under de-DE, the period in "10.5" is read as a group separator rather than a decimal point, so the depth comes out wrong. The insert into noDeco_tab then puts the double into the SQL text in its default string form. That form is also culture-dependent, so a comma can end up inside the VALUES list and shift the columns. I'm fixing both ends. Parsing uses NumberStyles.Float with CultureInfo.InvariantCulture, so table files always use '.'. Building the INSERT uses Depth.ToString(CultureInfo.InvariantCulture). Changing the thread culture is not an option, because it would affect the rest of the app. The comments need updating to match.

For the test I set the thread culture to de-DE and restore it in a finally block. I edit the sample air table's depth to "10.5" and import it. The test asserts that four NoDeco rows arrive and that the stored depth parses back to 10.5. Reading a single value needs a general helper, so Count becomes a thin wrapper over a new Value helper that returns the first column as text.